The lookup methods in the module data-access class, and the owner-claim helper in the controller, assign a query result to a local variable only to return it on the next line. Tidy them to return the result directly, keeping lookup behaviour exactly as it is.

The method above GetImportEntity filters _context.Modules by owner and by Id equal to the given id minus 0x10000, then calls SingleOrDefault. The result goes into a local named entity and is returned unchanged. GetImportEntity does the same with owner, OldId and Hash, using FirstOrDefault. The controller's owner helper likewise stores the single OemId claim value in a local before returning it. The temporaries add nothing, so I return the expressions directly. This is purely a readability change.

I keep each query's predicate and terminal operator exactly as they are. SingleOrDefault still throws when more than one row matches, FirstOrDefault still tolerates duplicates, and Single on the claims still throws when there is no OemId claim or more than one. The existing comments still describe this behaviour, so they stay. Behaviour is unchanged, so the existing tests are enough. If I want to pin anything down, it is the 0x10000 offset mapping and the different results of the two lookups when rows are duplicated.